In the taxes grid, ticking or unticking a row's Check_ box after the user has sorted the grid by a column marks the wrong tax entry. The row that gets toggled should always be the one the user clicked, in any sort order.

Right now the cell handler reads Check_ from the clicked grid row, but it writes the toggled value to dtTributacoes.Rows[gridImpostos.CurrentRow.Index]. The comment already admits the flaw: grid row index and table row index only line up while the grid shows the table in its own order. Once the user sorts by clicking a column header, and probably also when a filter is applied on the bound view, the index points at some other DataRow. The value read and the row written then come from different records.

The grid is bound through a view, so each grid row's DataBoundItem is a DataRowView. Its Row is exactly the record shown, whatever the sort. I cast and write through that instead of mapping indices by hand. The ReadOnly unlock on the Check_ column stays as it is, and I rewrite the comment to match. A test should sort the grid, click a check cell, and assert that only the displayed record's Check_ flips.